The menu hover scripts, including the main-menu one that lights the button under the mouse, still call methods on the button components by string name through a UnityScript runtime helper. That keeps the project tied to the UnityScript.Lang assembly, hides typos and renamed methods until the game runs, and adds reflection work every frame. The main-menu hover should behave exactly as it does now, with every button cleared each frame and only the one under the pointer lit, but with no dependency on that UnityScript library.

Each frame, Update in RaycastMouseMain looks up p_start, p_restart, p_help, p_hiscore and p_quit, fetches their "Target" component by string, and calls "Untargetted" through UnityRuntimeServices.Invoke. It then raycasts from the mouse, and if the hit object's name is one of the listed buttons it calls "Targetted" the same way. Because component and method are found by name at runtime, the compiler cannot check any of it, and the file needs the UnityScript.Lang import only for this.

Target is a C# MonoBehaviour, so I can use GetComponent<Target>() and call Untargetted() and Targetted() directly. I should confirm both are public and take no arguments; they are probably plain void methods rather than coroutines, so no StartCoroutine wrapper is needed, unlike the score posting and most button OnClick handlers that the sibling scripts have to start as coroutines. With the direct calls in place, the UnityScript.Lang import can go. I will keep the order of clearing before raycasting and the name check unchanged so the one-lit-button behaviour holds. One edge case: p_music is in the hit list but not in the clear list. Also, a missing Target component now surfaces as a NullReferenceException at the call. I am not sure the old helper failed the same way, so that still needs a look.

The same conversion belongs in the hiscore, about, and name hover scripts, in Target's click dispatch, and in YourScore. A test should check that only the button under the pointer is lit, that moving from one button to another leaves only the new one lit, and that the project builds without the UnityScript assembly.